Several registry status names carry no status of their own: DOCUMENT_UNLOCKED, USER_LOGGED_OUT, PendingRegistration and others equal NONE, and names such as LOCKADMIN, VIRTUAL_CANCELLED or NotSynced share a value with an unrelated state. Setting one of them sets nothing or sets the wrong state, and checking for it answers for the wrong thing. Document lock and unlock, logout and cloud-view bookkeeping suffer from this. Each of these meanings should be stored and checked on its own. Entries carrying only these states must still be picked up for upload as before, and existing stored statuses must still load.

RegistryStatus is a flags enum over int, stored in Registry.Status. The lower 16 bits are states that leave an entry eligible for upload, and bits 16 to 31 are running states and errors that LoadEntryIdsToSync filters out with the mask 0xFFFF0000. The trouble is the aliasing. PendingRegistration, RegisteredInCloudView, DOCUMENT_UNLOCKED and USER_LOGGED_OUT equal NONE, so or-ing them in does nothing and a HasFlag test on them is true for every entry. Others share a bit with a state that means something else: VIRTUAL_CANCELLED is SYNC_CONFIRMED, LOCKADMIN is IS_OWNER, HasBeenSynced is NEW_REMOTE, NotSynced is SYNCED, FILE_SYSTEM_ICONS_DISABLED is REMOTE, FILE_WRITEABLE is IS_WRITING, SHARED_COLLECTION_MARKED_AS_DELETED is IGNORED_COLLECTION_DELETE. The 0x400 bit is claimed by four names, including both FOLDER_CONTENT_NOT_LOADED and RECENT_FOLDER_CONTENT_LOADED, which read as opposites. Marking a lock-admin user makes the entry look owned, and unlocking a document, which moves DOCUMENT_LOCKED to DOCUMENT_UNLOCKED, records nothing.

Each distinct meaning needs a bit of its own. The placement is the real decision. Bits 16 to 31 would be caught by the 0xFFFF0000 mask and quietly stop those entries from syncing, which none of these states should do. The lower 16 bits already look fully used by the existing states. A separate column would mean a schema migration and new query paths. SQLite stores INTEGER as 64 bits, so I widen the enum to long and put the new members from 0x100000000 upward. Since the mask covers only bits 16 to 31, these states stay eligible for upload, and I state that rule in the doc comment.

For 0x400 I keep RECENT_FOLDER_CONTENT_LOADED on the old value, described as set by the background fetcher on collections and subfolders and cleared once a folder's content is fetched, and move FOLDER_CONTENT_NOT_LOADED, CloudViewPopulated and ContentSynced to new bits. Rows already holding 0x400 therefore keep the meaning of the name that stays. Old rows that set, say, VIRTUAL_CANCELLED actually wrote the SYNC_CONFIRMED bit, and that cannot be separated after the fact. The rows keep what they have, and only new writes land on the new bits. The true aliases, names that really mean the same thing, stay aliases.

Widening the type spreads. The reader that builds a registry entry calls GetInt32 on the status column. A value above 32 bits would not fit, so it has to become GetInt64. Every place that writes Status as a parameter, does bit math on it, or casts it to int probably needs a look, because a cast to int would silently drop the new bits. The mask comparison in LoadEntryIdsToSync also needs checking, to be sure it still treats high bits as eligible. Now that DOCUMENT_UNLOCKED is a real bit, the lock code should set DOCUMENT_LOCKED together with DOCUMENT_LOCK_BY_YOU when it locks, and clear both on unlock, so the two transitions mirror each other.

Nearby, RegistryChangeType has a similar mix-up. UPLOAD is an alias of NEW while ADD is an alias of CHANGED, so swapping those two fits the same cleanup. Callers that create new entries should then say NEW rather than UPLOAD.

Tests should check that a status with a bit above 32, for example DOCUMENT_UNLOCKED, survives a write and read through persistence. An entry with only high bits must still come back from LoadEntryIdsToSync. Lock followed by unlock should leave DOCUMENT_UNLOCKED set and the lock bits cleared. The named meanings that used to collide should now compare unequal. An end-to-end case is also worth pinning: with upload after confirmation, a document changed on the drive is offered both sync-changes and revert, and each action does its job.